When a member who isn't registered lands on the registration page and presses Back, the app doesn't leave. Back pops to the landing page underneath, which only waits, so the member is stranded. Back here should quit the app, just as it does from Home.

The page's code-behind only resolves RegistrationViewModel as its BindingContext and calls InitializeComponent. It leaves back handling to Xamarin.Forms, which pops the page and shows the landing page. That landing page is just a gate. It waits for the gate's decision and offers the member nothing to do. The policy-verification error page has the same problem, so it gets the same override.

I'm overriding OnBackButtonPressed to call KillApplicationHelper.BroadcastKillApplication(this) and return true, which swallows the pop. I'm not teaching the landing page to re-route, because quitting is what Home already does on Back, and reusing the existing kill broadcast keeps the behaviour consistent. The gate test should show this page first, then assert that SendBackButtonPressed returns true and that a single KillApplicationProcessCommand is sent. That means Application.Current.MainPage has to be set to the landing page, the way the app sets it at start.